Several things a user relies on in the database panel and in the compare flow are untested. There is no test that a panel stops at the first missing field and names it. There is no test that a new panel picks up a known server's login and a database's saved folder on screen. There is no test that a failed login during a compare or a row count is reported cleanly instead of going on. Also, when the trusted-login connection test fails, it hides the message that would explain why. I want tests that pin all of this down as a user sees it.

In the trusted-login test, `Assert.True` wraps the call to `clsConexionBD.TestConexion` and runs before the check on `Mensajes`. When the connection fails, the test stops on a bare boolean and never shows the collected message, which is the part that explains the failure. I will store the result in a local, compare `Mensajes` to the expected success text first, and assert the boolean last. A failure then shows the actual connection message.

The folder test checks the remembered destination through `clsServer.GetServer(...).GetDatabase("base_a").GetRutaFolder`. That proves the model holds the path, but not that a user gets it back. I will build a fresh `ctlDatabaseConfig("")` and type the fixture server into `cmbServer`. Then I assert that it switches to not-trusted with `BasesFixture.Usuario` filled in. I pick the first database, confirm it is "base_a", and expect `txtDestinationFolder` to hold the folder just used. This depends on the combo's item order putting base_a first, which I still need to confirm.

For validation I will add a test that walks a fixture panel through each missing field and gathers every message into one ordered list. A blank server (a single space, so whitespace has to count as empty) must report the server. A valid server with no database must report the database. The call with `True` must pass without a database and add no message; that is probably the mode used before any database is picked. An empty password gives the password message. Clearing the user as well must then report the user, so the user check has to come before the password check. Switching to trusted must pass with both fields empty. The final list must hold exactly four messages, which also shows the passing calls stay silent.

Alongside this, the compare tests need matching cases for a wrong password. A compare must stop with a single "Cannot establish connection: Login failed" message, write no output or temp folder, and leave the action button enabled. A row count must show "Error: Login failed" in its status, leave the list empty, and keep Cancel enabled. If the production code does not already behave this way, it has to change too.